Running the analysis on a model set up for automatic pipe sizing, or with goal seek and control in use, gives nothing more than one ordinary solve at the diameters and inputs already in the model. The sizing ranges, constraints, objective and goals are ignored, so a user who asks for a pipe to be sized for a minimum flow gets back the pipe they started with. Sizing (at the iterate and discrete levels) and goal seek runs should search for the design values that meet their constraints or goals, and leave the model solved at the best values found. Graph runs should keep solving only.

Today, once BuildNetwork succeeds, the run calls SolveNetwork once and then StoreResults when there is no error. Nothing decides whether the run is a design search, and nothing feeds the optimiser. The optimisation module already has the pieces: InitializeDOT and InitializeDOC to set it up, OptimizeContinuous and OptimizeDiscrete, which return Info and ask for a new evaluation, UpdateDesignVariables, UpdateObjectiveFunction, and TransferContinuousDataToPipes. The missing part is the loop that joins them to the solver. The sizing output note in this module still says the solver runs no automatic sizing, and that needs rewording once it does.

I put the decision in a small function that takes the run type. A graph run returns False straight away. When automated sizing is in use and OptimizationData.OptimizeLevel is at least the iterate level, it sets OptimizationUse to the optimise value and returns True. When FORMMDI is present and its goal seek access is set to use, it sets OptimizationUse to goal seek and returns True. Setting OptimizationUse here keeps the mode and the branch decision together, because the later steps differ on that value. The level comparison uses OptimizeLevelEnum while the discrete check later uses optlevelEnum.optlevelDiscrete. It is unclear why there are two enums, and I need to check that their values line up.

The search itself first solves the model as it stands and stops if that fails, since the optimiser cannot start from a broken solution. It then stores the results, calls InitializeDOT, and ends quietly if GetNumDesignVariables reports none. The continuous loop calls OptimizeContinuous until Info comes back 0 or a cancel is asked for. Each request is one evaluation, and the objective scale is set only on the first function call. For sizing at the discrete level, InitializeDOC runs and a second loop drives OptimizeDiscrete in the same way. Last comes one more evaluation at the values the optimiser leaves, and for sizing TransferContinuousDataToPipes, so the model ends at the chosen design. A cancel is reported as CANCEL_SOLVER. I still need to check that the design variables really hold the best point when Info reaches 0.

An evaluation applies the design variables, resets SolverError, rebuilds and solves, and sets SolverFailed from the result. It stores results and updates the constraint values only on success. It always calls UpdateObjectiveFunction, because a failed trial has to get an objective the optimiser throws away rather than stop the search. Rebuilding on every evaluation matters because diameters change the network data. A build failure in a trial is a failed trial, not a fatal error. After the search, the existing code calls StoreResults again when there is no error, which is harmless.

UpdateConstraintValues has to exist in the optimisation module. For sizing it fills ConstraintValue from CalcConstraintValue_Arrow. For goal seek by relaxed goal strings it updates the beta bands instead. The comment on GetPipeOptOutputVars should say that sizes live in the pipes rather than that sizing never runs.

A test should build a small two-pressure model with one pipe that has a range from 0.02 to 0.2 ft. It should set a minimum mass flow constraint equal to the flow of a 0.05 ft pipe and use flow volume as the objective, so the smallest pipe that carries the flow wins. It should run the analysis through the menu and assert three things: the run converges, the solver diameter lands between 0.0495 and 0.0505 ft, and the flow is between the target and 1% above it.